Print templates break when a data path applies methods to an array partway along, such as picking the first or last line of an order and then reading a property of it. Requisite variables also fail once each tag holds its own copy of the variable. Such paths and variables should resolve to the right values at render time, so that these templates print correctly.

When the call string for a path is built, each component only appends a null-conditional member access. Methods on an array component in the middle of the path ($First, $Last, $Where and the like) are honoured only for the final component, through GetFieldValueAsync. For an intermediate one they are skipped. So Lines.$First.Product reads Product off the whole collection instead of one line. I plan to run the IMethodFieldProcessorPart processors for that component's modifiers when it is not the last one and it is an array with modifiers. If the resulting field info is not an array, meaning the method picked a single item, I add ?.FirstOrDefault() so the rest of the path continues from that item. Reusing the method parts keeps intermediate and final components consistent. Writing special cases per method would not.

Separately, tags now get a clone of the template's variable so that their formatters don't accumulate on the shared one. The copy probably doesn't carry the Requisite. For requisite variables I therefore look up context.Variables by name. Tests should print orders with a mid-path $First or $Last and with requisite variables used in several tags.